When the player opens a treasure box that should only pay money, the game can still ask for an item. This affects a box whose item has already been collected and saved, and a box whose itemboxId is not in the mission's list. The unknown-id case is the clear one: the box sends an item-get message for an item it does not have. Both kinds of box should open, pay the mission's normal box money, send no item-get message and leave the mission running. That keeps unknown ids from breaking play and keeps rewards consistent.

In ActorBrainGimmickItemBox, the brain decides whether to send the item message by asking `layout.IsGottenItem`. If that is false, it calls `layout.SendGetItemMessage()`. For a box whose itemboxId the mission's list lacks, GetTBoxID refuses the id and logs it. I expect IsGottenItem then reports false, because nothing was saved under an id that cannot be resolved. So that box sends an item-get message anyway, even though it was set up as a money box. IsGottenItem answers "was this item saved?", but the question here is "does this box hold an item or money?"

I'd rather branch on what the box holds than add more special cases to IsGottenItem. Making IsGottenItem return true for unknown ids would hide the bad id behind a save-state lie and mix two meanings. So the item path should run only when `layout.data.moneyNum <= 0`, meaning the layout gives no money and the item is the reward. A box with money pays it and sends no item message. I still need to confirm where moneyNum gets filled for gotten and unknown boxes so that both really end up with a positive value.

For the test I place two GIMMICK_PROP_ITEMBOX_000 boxes. One uses an id whose treasure I mark as gotten in the save data before the mission starts (Battle12OpenRight). The other uses itemboxId 9, which the list lacks. Each box gets its own m_guid so that opening one cannot open the other. I subscribe to GameManager's Reciver to record every packet sent. Then I fire OnTriggerEnter between the player and each box and let frames pass.

The test then checks five things. Each box is found and reaches act EX_PHASE000. MoneyInGame rises by exactly 200, which is two Normal boxes at 100 each. No InGame_ItemGetTBOX packet is sent. The mission is still updating. Engine.ErrorCount is exactly 1, which is the log from GetTBoxID refusing the unknown id, so the refusal stays visible while nothing else errors.